Two problems in this GUI controller's polled input. Tap-and-hold never fires, because the flag set on pointer down is lost at the end of the next frame. Releasing inside the control usually does not raise a pointer-up, because no position is read once input is released. Both gestures should work reliably with mouse and touch.

In Update I build a fresh InputState each frame and replace _inputState with it. That is fine for IsDragging, which callbacks set again as needed. But OnPointerDown sets IsTapAndHold on the current state, and the next frame's fresh copy wipes it before CheckTapAndHoldEvent can see it held across frames. The release check has a similar gap. When neither the mouse button nor a touch is held, TouchPosition keeps its default, so inBox is normally false and OnPointerUp(null) almost never runs.

For the flag, I'll carry IsTapAndHold from _inputState into the copy only while stateCopy.IsTouchDown is still true. Release then clears it, so a stale hold can't outlive the press. I don't want to simply stop creating a fresh state, because that would also keep IsDragging, which should reset. For release, I'll test Intersection against _inputState.TouchPosition, the last position read while input was held, and not the empty current one. Tests should cover two things. Holding keeps IsTapAndHold across frames until the held-event check runs, and it resets on release. Releasing inside the bounds fires pointer-up, while releasing after moving outside does not.